The scanner manager has tests for rebooting, auto-switching and multipoint docks. Nothing checks how a connected scanner's configuration is read back, how image settings are loaded, how a serial (RS232) scanner is read and saved, or which status codes come back when a scanner does not answer. These paths decide what users see as the scanner's current settings, so a regression in them could go unnoticed. Coverage is wanted that pins down the user-visible results of each path, using the simulated scanners the suite already attaches, including the failure cases.

The tests I can see drive the manager through simulated scanners described in XML. They check the command record for reboot and auto-switching, and they check that `IsMultipoint` sees a dock again once the driver lets the scanners go. The read side is not covered at all: `GetScanner` on an attached `RSMScanner` or `SPCIScanner`, `GetOnlineScannerList`, `GetSupportedPlugin`, the two compatibility checks, `LoadImageSettings`, `SaveSPCIScannerConfiguration`, `GetCOMPortList`, `RefreshConfigName` and `CompareRSMScanners`. I want these pinned down at the level a caller sees. That means the state, the raw parameter values, the config name, the returned status, and the plug-in the scanner is listed under.

I'm writing these as tests that attach simulated scanners, the same way the existing tests do. I could unit-test the value conversion helpers on their own, but that would miss how they combine with plug-in lookup and state. A fake scanner lets me state both the value it reports and the value the configuration should end up holding, in one place.

For an attached USB scanner, the attribute values need translating. A `B` attribute of 2 should read as "2". An `F` attribute of False should read as "0". A `W` of 250 should stay "250". An attribute in the cable range (45000 to 49999) must never be read, so 45001 keeps its default "0". The plug-in has no name parameter, so the config name falls back to "Untitled_USB", and that name is written back to the scanner. I'll check the padded form the scanner then reports. A second scanner with no local plug-in must still appear in the online list under its model, marked not available. Filtering by plug-in must return only that plug-in. Compatibility should be Equal for the matching config and plug-in, and Incompatible once the model changes.

For image settings I want both modes checked. Loading for now changes parameter 300 but leaves parameter 1 alone, and the change is lost after `RebootAllScanners`. Loading for good survives the reboot. A configuration with the IMAGING group removed must give `RSM_UNSUPPORTED_FUNCTION`.

For the serial scanner, the read should give the "Untitled_RS232" name. A hex value shorter than four characters is treated as a decimal byte, so 13 becomes "0x0D". After the read the scanner must be released, so a second `GetScanner` still reports Connected. The saved file should contain the cable parameter. The COM port list should match `SerialPort.GetPortNames()` in ordinal order. A firmware mismatch should give NotResponding, and a null plug-in should give Failed. For error codes, an unknown `RSMScanner` at loopback should get `ScannerAttrib` from `RefreshConfigName`. The cordless reply, which lacks the name attribute, should get `DataUnknown`. `IsMultipoint` should be false for both, and `CompareRSMScanners` on an empty list should return false.

The file needs `System.IO.Ports`, `System.Linq` and `System.Net`. The test plug-in importer and the XML scanner simulator probably need a look. They may not yet understand a serial-scanner element, datatype `F`, or write-back of the name, and they may need a way to import a plug-in with parameters and a protocol such as SPCI. Any gap there belongs in the helpers, not in the assertions.